The attendance settings control no longer builds. It refers to enum members that the shared entity enums do not define any more: the KARMA program, the attendance-warning range type, and the unexcused and total absence types. Other pages have the same problem with older program and school-group names.

Point each reference at the current member that means the same thing, so the project compiles again. Behaviour must stay the same: the limit rows appear, load and save for the same program. Stored limits and calculation ranges must still load back as the same records.

Right now the control checks `sysUser.SelectedProgram == Programlar.KARMA` in three places. The first decides whether the absence-limit rows are visible. The second decides whether `DevamsizlikSinirDAL.find_forSinirlar` loads limits. The third decides whether the save path writes them. It also reads and writes calculation ranges with `AralikTurleri.DevamsızlıkUyarıAralığı`, and it tags the two limit rows with `DevamsizlikTurleri.OzursuzDevamsizlik` and `DevamsizlikTurleri.Devamsizlik`. None of these member names resolve against the current enums, so the file fails to compile. Other pages fail the same way on `Programlar.Lise`, `Programlar.Ortaokul`, `Programlar.ORTAOGRETIM` and older `KurumGruplari` names.

I'm not bringing the old names back as aliases. The enums are shared entity types, and growing them to carry legacy spellings would leave two names for one value throughout the project. I'll map each reference to the current member instead. For the program check I'll use `Programlar.Program_Lise`, the same member the other pages now compare against for Lise. I'll apply it to all three KARMA checks together. The code comment says the same check gates visibility, loading and saving, and if those drift apart a user could see rows that never load, or save limits the screen doesn't show. The comment above the visibility call still says KARMA. That wording probably needs a follow-up look, though the check itself is what matters here.

For the range type I'll use `AralikTurleri.ZorunluDevamsizlik`. It has to be the same value in every range-related spot. `getDevamsizlikBilgileri`-side loading uses `haDAL.find`, the save path reads `mevcutAraliklar` to validate the hidden-field IDs, and the reused `hesapAralikEntity.AralikTuru` is set before the loop over the four ranges. If the validation lookup used a different type from the one written, every non-empty ID posted back would fail the check against this year's records.

The absence types need care. The first row stores the raw unexcused limit from `OzursuzDevamsizlikBTextBox`, so it maps to `DevamsizlikTurleri.Ozursuz`. The second row does not store the total. It stores total minus unexcused: a total of 30 with 10 unexcused is saved as 20, and loading adds the two back together. That stored quantity is really the excused share, so `DevamsizlikTurleri.Ozurlu` is the right match, not some "total" member. I should still confirm that the loading code picks rows by the same type values, so that the sum is rebuilt from the right pair. Existing database rows matter too. If the numeric values behind these enum members changed, rows saved earlier would no longer match, and that needs checking against the enum definitions. I'll leave a short "was ..." note beside each replaced reference so the mapping can be traced.

Nothing else in this control's logic changes. The `Convert.ToDecimal` calls still throw on non-numeric input, and the outer catch still turns that into the generic save error. The hidden-field ownership check keeps working the same way. The sibling pages need the same renaming treatment for `Programlar` and `KurumGruplari`.

Tests should cover several things. The project must build. With Program_Lise selected, the limit rows are visible and get populated. With another program selected, they stay hidden and are neither loaded nor saved. Saving a total of 30 with 10 unexcused must store 20 under the excused type and reload as 30 and 10. Saving the four ranges and reloading must return the same records, and posting back their IDs must pass the ownership check rather than being rejected.